The purchase line enquiry classes disagree on what to call the line types. This one checks Job, ChargeOut, Account, ServiceRequest, Product, Memo and FixedAsset. Its siblings use Task and Project, LocalJob, PackageComponent and TimeSheet, ServiceOrder, Raisin, AssetRegister and ProductService for what appear to be the same slots. That makes it hard to tell which line types map to which account columns. The enquiries should all use the short codes of PurchaseLineType: JC, JS, GL, SV, IC, SP and FA. Each line type must still load the same account data and object type as it does today.

This file fills in account details for purchase lines in two places. One is the purchase line fetch and the other is the purchase return line fetch, keyed on PurchaseReturnLineId. Both read PurchaseLineTypeId through GetNullableEnum into AccountType and then branch on it. There are five branches. Job and ChargeOut read JobId, JobCode and JobDescription and tag the line as ObjectType.Job. Account reads the AccountId columns and tags it ObjectType.Account. ServiceRequest reads the ServiceRequestId columns. Product and Memo read the product columns and are both tagged ObjectType.Product. FixedAsset reads the FixedAssetId columns.

The trouble is naming, not logic. The sibling enquiry classes in Creditors.Enquiry use the same five-branch shape with different member names. This file pairs Job with ChargeOut. Others pair Task with Project, Job with LocalJob, or PackageComponent with TimeSheet. For the product branch the partner is Memo here, and AssetRegister, ProductService or Raisin elsewhere. PurchaseLineType is being settled on the short codes JC, JS, GL, SV, IC, SP and FA, and every enquiry needs to refer to them the same way. I am mapping the two job-type members to JC and JS, Account to GL, ServiceRequest to SV, Product and Memo to IC and SP, and FixedAsset to FA. This is the same pairing the other enquiries take.

I could leave the long names in place as aliases and only switch the siblings, but that keeps several names for one value and keeps the confusion. I am not merging the paired checks into one comparison or pulling the mapping into a shared helper either. That would change structure across files I only mean to rename in. A plain rename keeps the branches, the column names and the ObjectType assignments exactly as they are. It also keeps this file in step with the others.

The ChargeOut back-compat comment under the job branch explains why ChargeOut shares a branch with Job and how old saved values behave. Once the check reads JC or JS, the comment names a member the code no longer mentions, so I drop it in both methods. The Memo comment in the product branch says memo lines read product columns and cannot be told apart from products by object type. That still holds for SP, so it can stay. Whether anything else, such as save code, relies on the back-compat behaviour that comment described still needs a look.

The null case needs care. The comment above the first branch says a missing PurchaseLineTypeId runs no branch and leaves account, code, description, object type and unit of measure at their defaults. Comparing a Nothing AccountType against any member is still not true in VB, so the rename does not change that. Both methods must be edited the same way; missing one would leave the file uncompilable if the old names go away. Other users of the old member names elsewhere in the project probably need the same treatment and should be searched for.

A test should load one line per PurchaseLineTypeId value through both fetches. It should assert which Id, code and description columns land in Account, AccountCode and AccountDescription, and which ObjectType is set. It should check that IC and SP both produce ObjectType.Product with unit of measure filled in on return lines, and that JC and JS both produce ObjectType.Job. A null type id should leave every account property at its default.